The progress tests no longer match how the test suite is meant to read. Opening a level from the menu goes through an older `Play` helper, while the sibling level tests are moving to a single shared way of opening a level. The first-run tutorial test never checks that the streak display appears once the real game starts. The perfect-rank test also checks that a corrupted save file resets progress, which is a separate concern. The goal is for these tests to use the common helper, cover the streak HUD after the tutorial, and test one thing each.

Today the progress tests open a level with `play.OpenFromMenu(level, "Game Screen")`. Four calls do this: two in the best-times restart test and two in the retries-in-a-row test. The neighbouring level tests are switching to a `play.Open(level, scene)` helper on `Play`. I want this file to follow the same convention, so the menu navigation lives in one place. I'm replacing each call in place and leaving the arguments and the rest of each test alone. I still need to check that the old helper has no other callers before it goes away.

The tutorial test runs until `Overlord.Instance.tutorialPhase == 3` and checks for "now the real thing". It never looks at the streak UI that should show up once the player is in the real level. I'm adding a check that the screen contains "text Streak Label: streak". Then I run `play.ShootEnemies` with a 15 second limit until "text Streak Number Label: x1" appears, so the first kill visibly starts the streak. I'm waiting for the counter instead of asserting it right away, because it probably only renders after a hit. The existing check that `needsTutorialAtBeginning` is cleared stays after this, and so does the restart part of the test.

The perfect-rank test currently saves, overwrites savedata.json with "{ not json", reinitializes, and asserts that the best time is 0 and the tutorial flag is set again. That is a test of recovering from a corrupt save, tacked onto a test about ranks. I'm cutting it so the test ends at the `AreOriginalLevelsWithPerfectRank` assertion. I need to confirm the corrupt-save behaviour is still covered somewhere else, or give it its own test, rather than silently lose it.

For verification, the tutorial test should pin down the exact label texts and that the streak reaches x1 within the time limit. Every converted test should still reach "Game Screen" for its level, and the best-time and retry-count assertions should stay as they are.